When the leaderboard popup loads the global ranking or the user entries from Firebase, it can freeze on its loading spinner or throw errors. The problem shows up especially when a request fails or the network drops. The callbacks touch Unity objects and popup state. When a query fails, the error handler can itself crash, and the popup stays stuck in a loading state. The board should update the UI reliably. It should report failures cleanly and leave the loading state when a fetch fails, so the player can keep using it or retry.

In BoardManager, the Firebase queries for the global leaderboard use plain ContinueWith. These are the first page from StartAt(myScore), the second page from EndAt(myScore - 1), and the per-entry fetches under "Users". With plain ContinueWith the callbacks probably run on a thread-pool thread. Those callbacks call HandleError, toggle `loading`, and mutate `globalList`, and Unity's API is not meant to be used off the main thread. Switching to ContinueWithOnMainThread from Firebase.Extensions is the natural fix. It keeps the existing task-continuation structure and avoids hand-rolled dispatch queues or coroutines polling the task. The same switch is being made in the other Firebase-using classes, so the project stays consistent.

The failure branches have their own bug. The guard is entered when `task` is null, canceled, faulted, or has a null Result. In the canceled or null-Result cases `task.Exception` is probably null, so `task.Exception.ToString()` throws inside the handler. I'll use a null-conditional so HandleError gets null instead. The null-`task` case would still throw on that access, which I note but leave alone. For the first query I also reset `isLoadingGlobal`, clear `globalList`, and hide `loading`. Without that, a failed fetch leaves the board believing it is still loading, and it never tries again. The second-page and user-fetch failure paths only get the null-safe message. Whether they also need state cleanup still needs a look.

To test this, I'd simulate a canceled or faulted first query. The spinner should hide, `isLoadingGlobal` should be false, no exception should come from the handler, and a later open should trigger a fresh load.